When the equipment list is already loading and another refresh comes in, for example a second F5 or an import that finishes mid-load, the request is silently dropped. The list can then show stale data. A refresh requested during a load should still take effect once the running load is finished.

Right now WczytajDaneAsync returns at once when _isLoading is set. That guard is there so a second F5, or an import finishing mid-load, does not start a parallel load over the same list and open a second wait form. The cost is that the request is lost completely. If an import completes while the earlier load is already past its data fetch, the grid keeps the older snapshot and nothing refreshes it. I want to keep the guard and stop losing the request. I'll add a _ponownieWczytaj flag that the guard sets before returning. After the finally block has closed the wait form and cleared _isLoading, the method checks the flag, clears it, and awaits itself again.

I prefer this to queuing every call or cancelling the running load. Several requests that arrive during one load collapse into a single reload, and only one wait form is ever open. The flag has to be cleared before the recursive call, otherwise it loops. A request that arrives during the rerun sets the flag again and gets one more pass. The recursion stays shallow unless refreshes keep arriving. The comment above the guard should say the request is deferred, not dropped. A test should fire two calls back to back and check that exactly two loads run in sequence, that the wait form never doubles, and that three or more overlapping calls still give only one extra load.